The backup info WCF service keeps one shared list of subscriber callbacks. Subscribe, Unsubscribe and the two notification paths, OnBackupInfo and OnBackupStatusState, all read and change that list with no coordination. When a client subscribes or unsubscribes while a notification is going out, the broadcast loop can fail partway through, and the list itself can be corrupted by simultaneous adds and removes. Subscription changes and notifications should be able to happen at the same time without breaking a broadcast or losing subscribers. Each live client should still get exactly one notice per event.

Right now m_BackupInfoClients is a plain list shared by every WCF call into this service. OnBackupInfo and OnBackupStatusState each call WCFHelpers.CleanupDeadSubscribers on it and then run foreach directly over it. Subscribe and Unsubscribe also run the cleanup, then check Contains and call Add or Remove on the same list. None of this is synchronized. A comment in OnBackupInfo admits that concurrent Subscribe or Unsubscribe calls can invalidate the enumeration.

The cause is plain unsynchronized access to a collection that is not thread-safe. WCF service instances can probably take calls on several threads. If the list changes during a foreach, the enumerator throws. Two writers at once, or the cleanup pruning while a Subscribe adds, can leave the list in a bad state. There is also a check-then-act race in Subscribe: two calls from one channel could both pass the Contains test and add the channel twice. That breaks the promise of one notice per event.

My fix is to lock on m_BackupInfoClients itself around every access. In Subscribe and Unsubscribe, the lock covers the cleanup, the Contains check and the Add or Remove, so the duplicate check and the change happen as one step. Getting the callback channel from OperationContext.Current can also sit inside the lock. It is cheap, and keeping the block whole is simpler. The try/catch around these blocks stays as it is.

For the broadcasts I do not want to hold the lock while I call the clients. Each callback is a remote call that can be slow or hang. Holding the lock through the loop would block every Subscribe and Unsubscribe, and possibly the other broadcast, until all clients have answered. So inside the lock I run the cleanup and copy the list into a local List<IBackupInfoWCFCallback>, then release the lock and loop over the copy. I could have used a concurrent collection instead, but the Contains-then-Add logic and the cleanup helper both work on this list type. A snapshot under a short lock changes the least. The OnBackupInfo comment needs rewording to say the loop now runs over a copy.

There are edge cases with the snapshot. A client that unsubscribes just after the copy is taken may still get that one notice. A client that subscribes just after misses it. Both are fine for event notification. A callback that dies during the loop is handled by the existing per-callback try block, and the next cleanup drops it from the real list. The lock on the list object is only safe if the field is never reassigned, which I still need to confirm. I also need to check whether CleanupDeadSubscribers or any other code in this class touches the list outside these four paths. Any such code would need the same lock.

A test should run many Subscribe and Unsubscribe calls on several threads while OnBackupInfo and OnBackupStatusState broadcast in a loop. Mock callbacks are enough for this. It should assert that no enumeration exception escapes and that every client still subscribed when the copy is taken gets its notice. It should also show that repeated concurrent Subscribe calls from one channel leave only one entry. Finally, a callback that blocks on purpose should not stop a Subscribe from finishing.